The week-type form and the day-type form cast `ClasseGestion` to `claAppGestionRoot` or `claAppGestionSemaine` at almost every use. These are the places that cancel, validate, check uniqueness, toggle message events, test the loaded and modified state, unload a picker, and fetch the next colour. The casts clutter the code and hide what type the forms actually work with. A wrong cast would also only fail at run time. The forms should use the management class directly through its typed property, so the compiler checks these calls. What users see must not change.

Both forms reach their management object through `ClasseGestion`, but nearly every call first casts it. The calls that get the cast are `Annuler`, `Valider`, `Controle_Unicite`, `Active_Evenement_Message`, `Dernier_Message`, `EstModifie`, `EstCharger`, `Get_Couleur_Suivante`, and `Decharger` on the picker's `ClasseGestion`. Most casts go to `claAppGestionRoot`. In the week-type calendar code they go to `claAppGestionSemaine` for `EstCharger` and `Enregistrement`. Yet the same methods already use `ClasseGestion.Code_Semaine_Type`, `ClasseGestion.CODE_JOUR_TYPE` and `ClasseGestion.Enregistrement` without any cast. That tells me the property is already typed to the concrete management class, and the casts are left over from when it was not.

I want to remove the casts and call the members directly, not keep them or replace them with a local variable. A local would still hide the real type behind one conversion. A direct call lets the compiler confirm that each member exists on the declared type. A bad cast, by contrast, only shows up as an exception at run time, for example when a picker is unloaded. The calls need no other change. The save path keeps its order: message events off, `Controle_Unicite`, `f_Positionne_Donnees_Enregistrement`, `Valider`, then message events back on, on both the failure and the success branch.

The main thing I must check first is how the members resolve. A cast to the base type matters if the derived class declares a member with `new` rather than `override`. In that case, `((claAppGestionRoot)x).Valider` and `x.Valider` run different code. I need to look at `Annuler`, `Valider`, `Controle_Unicite`, `Active_Evenement_Message`, `EstModifie`, `EstCharger`, `Get_Couleur_Suivante` and `Decharger` on the concrete management classes. If any of them is shadowed, I have to leave that cast in place or fix the hiding; I can't just drop it. The `claAppGestionSemaine` casts are the other way round: they narrowed to the derived type. Removing them is only correct if the property is declared as that type, or as something that exposes the same `EstCharger` and an `Enregistrement` that can be assigned to `oSemaine`. The compiler will flag the second condition, but not the shadowing one.

The picker call needs its own look. `oPicker.ClasseGestion` belongs to a different form type, so its property must also expose `Decharger` without a cast. The week form also reads `_oClassGestion.Dernier_Message` on the validation failure branch. I'll leave that as it is; it probably refers to the same object, but that is worth confirming. The day-type form has the same pattern in its validation and colour code, so I'll clean both forms together to keep them consistent. Other forms may still cast the same property and probably deserve the same treatment later.

For edge cases, the cancel step in add or duplicate mode still has to clear the pending record before the base class runs. The `Controle_Unicite` check still has to come before the form values are copied into the record. Error context 2 still has to move focus to `txt_Libelle`. The colour branch guarded by `blnPasDeJT` keeps its condition unchanged.

Tests should fix the behaviour, not the syntax. Saving a week type or a day type with a duplicate label must fail and return the uniqueness message. Message events must be active again after every outcome. Cancelling an added or duplicated record must discard it. The modified flag must drive the unsaved-changes prompt. A new week type must get the next colour. Picking a record must unload the picker's management object without an exception.